Several capture-intelligence repository classes import namespaces they no longer use, such as the CI cache, OCR, partial recognitions, abstract results, value-structure condition modifiers and the shared converter. The repository contracts are being reworked, so these classes should keep only the imports they actually need and build cleanly.

This repository file in valreza.Learning.Data.Repositories.CaptureIntelligence currently imports valreza.Learning.Data.Cache.CI, Entities.CI.OCR, Entities.CI.PartialRecognitions, Entities.CI.Results.Abstract, the two ValueStructure namespaces and valreza.Learning.Shared.Converter. The repository contracts are moving into the IRepositories namespace as interfaces such as ICiRepository and IAttachedFormatRepository, and their signatures only use things like CiRule, Culture, CustomSetting, FormatAttached and CiDbContentContainer. Those dangling imports probably come from code that has since moved or been dropped. They tie the data layer to cache and converter projects it may no longer reference, and that could break the build.

I trim only the usings and leave the rest: Entities, Entities.CI, ODBC, ValueObjects.CI and the IRepositories namespace stay. The sibling NHibernate-based repository gets the same trim. Before removing each import I still need to check that no remaining type in the file resolves through it, because an extension method or attribute can hide a dependency. The test here is the build itself: everything should compile, and the kernel should still resolve the repositories through their interfaces.